Listing the accounts that hold read-write or read-only permissions on a workspace, filtered by logon status, returns the wrong accounts or drops some. Each permission's own account should be used, so the list matches who actually has access.

The method fetches read-write permissions for pWorkspace, then read-only ones. For each Permission it calls GetObject(objPerm.ID) and keeps the result when the account's LogonStatus equals pLogonStatus, or when pLogonStatus is AnyLogonStatus. The comment admits this assumes a permission shares its ID with its account. That rarely holds, so GetObject returns some unrelated account or null. With a specific status, a null makes the permission get skipped. With AnyLogonStatus the condition passes even when objAccount is null or wrong, so what gets kept there probably needs a look.

The fix is to look up by objPerm.AccountID in both loops and to rewrite the misleading comment. I'd keep the null check as it is, since a permission can still point at a deleted account. A test should create permissions whose IDs differ from their AccountIDs, at both access levels. It should check that the right accounts come back, both for a specific logon status and for AnyLogonStatus.